When the app starts, the console smoke run reports add-ons, widgets, skins, featured items and update flags. It says nothing about widgets the user had open last time. Restoring saved widgets on startup is now expected to work, so the smoke output should show which widgets came back and which skin each one uses. That way a broken restore is obvious at a glance.

The console program starts the app and resolves IAddOnRepository. It prints the installed add-on ids, the widget and skin catalog display names, the featured store items, the hero art and the update flags. It never looks at running widget windows, so a startup that silently fails to reload saved instances looks identical to a good one. The new save service loads enabled instances and launches the valid ones through the extension repository. I want the smoke run to confirm that end to end.

The live windows sit in ExtensionController.Windows, a dictionary keyed by Guid whose values expose Widget and Skin. That dictionary is not on IExtensionController, so I resolve the interface and cast it to the concrete ExtensionController, as the test helper Windows() does. The cast couples the console to the concrete type. For a diagnostic tool that is acceptable, and it is simpler than widening the interface. I print each window as the widget's display name, then "in", then the skin's display name, joined by commas. That needs using directives for the Core extension namespaces. With nothing saved, the line just prints empty. The actual restore behaviour is pinned down in the xunit test that launches two widgets, restarts on the same data folder, and compares window ids and names. The console line is only a quick visual check.